Parameter validators can't be edited or copied cleanly today. Predicate, failure message and failure type are read-only after construction. The validator also can't take part in the project's generic cloning of collections. Validators need to be editable in place, for example from a validator editing UI working on the live list the parameter exposes, and copyable like other cloneable model objects.

CyParamValidator currently stores m_predicate, m_failureMessage and m_failureType. The only ways to set them are the three-argument constructor and the archiver. The properties are getter-only, and Clone() is a plain public method, not tied to any interface. Meanwhile the owner's Validators property is about to expose the live CyVector<CyParamValidator> instead of an IEnumerable. An editor can then change entries in place, but changing a validator's text or type would still mean replacing the object. I add setters to the three properties. The alternative, rebuilding validators on every edit, is more churn for callers.

Making the class implement ICyCloneable<CyParamValidator> probably lets a CyVector of validators be copied generically. The existing typed Clone() stays. I add an explicit ICloneable.Clone() that forwards to it, which suggests the interface derives from ICloneable; I should still confirm that. I also add a copy constructor that chains to the field constructor, for callers that prefer that form. A test should check that a clone is a distinct instance with equal fields, and that changing the clone leaves the source alone.